Deleting a building layer can crash the app. Before the confirmation dialog opens, the screen fetches a summary of what the delete will remove. If that fetch fails, for example through a network or server error, the exception escapes an async void handler and takes down the process. The failure should be reported to the user the way other errors on this screen are, and the app should keep running.

DeleteBuildingLayer is an async void method. It awaits _viewModel.GetDeleteStructureSummary using the structure's Id.Value, then builds an AlertDialog with the summary's delete message. Nothing catches an exception from that await, or from reading Id.Value or calling GetDeleteMessage. In an async void method such an exception is rethrown on the synchronization context, which on Android probably means an unhandled crash. ConfirmDeleteBuildingLayer is also async void and may handle its own errors; I should check that it uses ExceptionHelper.HandleException the same way, so that both steps behave alike.

I'll wrap the whole body, both the fetch and the dialog construction, in a try/catch. The catch passes the exception to ExceptionHelper.HandleException(e, _viewModel, this), the existing helper that takes the view model and the activity, probably so it can show a message or log the error. Catching only around the await would miss a failing GetDeleteMessage. Turning the method into a Task-returning method doesn't help either, because the caller probably just fires it from a menu or click handler. On failure no dialog appears. A test should make GetDeleteStructureSummary throw and check two things: the handler receives the exception, and nothing is rethrown.